The test that checks a SpectrumBarView hosted on a form paints its dark background renders the view right after form.Show(), without letting pending window messages run first. This makes it timing-dependent and prone to flakiness. I want it to check the view only after the form has settled, and the form-hosting setup shared between tests instead of copied.

Right now HostedOnAFormPaintsItsDarkBackground creates a Form, adds a SpectrumBarView, calls Show and immediately renders the view and checks the centre pixel against Background, plus the DoubleBuffered flag through reflection. It never pumps messages, so the handle creation, layout and sizing messages from Show may still be queued when Render runs. ResizeAfterLoadInvalidates already does the same setup but calls Application.DoEvents after Show, which is probably why it behaves. The two tests repeat the same form boilerplate with a subtle difference in it.

Rather than just inserting a DoEvents call into the first test, I'll pull the shared setup into a static helper, OnShownForm, that builds the form, adds the view, shows it, pumps messages once, then hands the view to a callback inside the using block so the form is disposed afterwards. Both tests then go through it, and any future form-hosted test gets the pumping for free. The assertions themselves stay the same: the centre pixel must be Background and DoubleBuffered true, and a width change after load must raise Invalidated at least once.